After an incoming act is recognized from a photo and saved, tapping its entry in the incoming list should open its detail screen titled with its number. Today nothing checks this, and likely the detail does not open correctly for incoming acts. The full J18 journey should end at a readable detail screen.

The J18 device test, IncomingActEntryRecognizesAPhotoIntoAnIncomingAct, currently stops once saving returns to the list showing "Входящий акт" and a wait completes. It never taps the saved item, so opening an incoming act from the list is untested. Probably the detail path assumes an outgoing act or fails on incoming ones, and that code in the other files still needs a look and a fix so an incoming act opens in DetailDocumentActivity.

To close the gap, I extend the same journey instead of writing a separate test, so the act that gets tapped is the one just recognized and saved. After the wait I tap the first item of baseListView. I assert the screen is DetailDocumentActivity and that the title reads "Входящий акт №В-5", which pins both the document kind and the recognized number. The item's position and number rely on the server state this test sets up, so I leave the existing state checks that follow in place.